The date-time control's skin painting leaks a GDI brush each time it paints. It disposes the Graphics object but not the brush `sb` it created for the same pass. Over many repaints this can exhaust GDI handles and destabilise long-running UI, so every paint should release what it allocates.

In the skin-drawing region of the LYDateTime painting code, a brush `sb` is used alongside the Graphics `g`. The last images drawn are the bottom-left corner, the bottom edge and the bottom-right corner. After that the block calls `g.Dispose()` and leaves `sb` alive. I still need to check where `sb` is created and confirm this block owns it. A brush disposed later, or shared, would change the picture. It is probably created locally for this pass, so each repaint leaks one GDI brush until the finalizer runs, and under frequent invalidation that adds up.

The smallest fix is to dispose `sb` right before `g.Dispose()`, matching the existing explicit-dispose style. Wrapping both in `using` blocks would also survive exceptions thrown mid-draw, but it means restructuring the region. I'll keep the change minimal. A useful test repaints the control many times and checks that the process GDI object count stays flat.